When a payment is cancelled on the settlement screen, some state from the cancelled attempt remains. The gift card settlements stay recorded and the balance due keeps its reduced value, so the next payment attempt starts from a stale state. Cancelling should return the screen to a clean starting point for the full sale amount.

In the cancel branch, the code sets lblErrMsg to the "ThePaymentWasCancelled" text. It then clears this.settlements, empties the dataGridViewSettlement rows and blanks txtPaidAmount, and returns early. It leaves this.allSettlements alone, and that collection probably holds the gift card settlements. It also does not touch balanceDue, which was likely lowered as settlements were applied. So after a cancel, a retry can carry over gift card entries that no longer appear in the grid, and it shows or checks against a balance that is too small.

The fix is to reset both inside the same branch, right beside the existing clears: clear allSettlements and set balanceDue back to _SalesAmount. I'm not moving the clearing to the end of the method, because the early return deliberately skips the amount-box clear that happens there. I'll update the comment to match. A test should cancel after adding a gift card settlement and confirm that allSettlements is empty and balanceDue equals _SalesAmount.